Boss state changes only reach the motion component when its runtime type is exactly EnemyMotionBoss. A boss whose motion is a specialised subclass never hears about state changes and so does not react to its phases. Every EnemyMotionBoss, including subclasses, should be notified.

Today changeBossState resets waitState from the state's args, applies the speed limit through setMaxVelocity, and always tells the gun through onChangeBossState. It calls the motion's onChangeBossState only when motion.GetType() equals typeof(EnemyMotionBoss). A comment above that check even notes that a subclass is not notified. Because of this exact-type comparison, any motion derived from EnemyMotionBoss silently misses every phase transition. The fix is an "is EnemyMotionBoss" test, which accepts the base type and every subclass. A plain cast like the gun's would throw for bosses whose motion is not a boss motion at all, and the original guard was presumably there to allow those, so I keep it a type test.

The doc comment and the inline comment need updating to match. A motion that is not an EnemyMotionBoss still gets no call, and the gun path stays unchanged. A test should put a boss on a subclassed EnemyMotionBoss, change its state, and check that the motion's handler runs with the right new and previous states. It should also confirm that a non-boss motion still causes no error.